In the double list box that wires itself up with a script block (the eDoubleListBox2 one), string items that contain an apostrophe, backslash or line break produce broken JavaScript, so the page throws and the control stops working. Also, the custom double-click handlers that can be set for the value box and the source box are ignored: double-clicking always moves items. Item strings of any kind should render correctly, and the custom handlers should run when they are set.

When this control builds its client-side array, it writes each string object between single quotes with no escaping. An embedded quote ends the literal early, and a backslash or newline corrupts it. The fix is to run each string through HttpUtility.JavaScriptStringEncode before it goes between the quotes, which needs System.Web imported. Non-string objects keep their current path. I use JavaScript-string encoding rather than HTML encoding because the text sits inside a script literal, not inside markup. The sibling double list box is getting the same literal encoding, plus HTML and attribute encoding for its option markup.

For double-click, the script always attaches ID.unSelect() to the _VBox and ID.select() to the _SBox through attachEvent, whatever _customValueBoxDblClickHandler and _customSourceBoxDblClickHandler hold. I'll put the custom text into the function body when its Length is non-zero and fall back to the default call otherwise. The handler is script, so it goes in as written. Attribute encoding belongs only where the sibling places it inside an HTML attribute. The Length check assumes both fields default to an empty string rather than null, which I still need to confirm. A trailing semicolon in a handler just gives a harmless ";;". Tests should cover items with a quote, a backslash and a newline producing valid literals, a custom handler appearing in each attachEvent body, and the defaults coming back when the handlers are empty.